The viewer cannot get its windows going. Many of the Win32, GDI, C runtime and MFC functions that Module declares have no binding to the library that exports them. When the program starts and tries to register its window classes, create the main and header windows and run the message loop, those calls cannot be resolved. Separately, the window procedure and related calls pass the message's lParam as a 32-bit int. On a 64-bit process that value is pointer-sized and gets cut short.

The wanted outcome is that the viewer starts, shows its windows and handles messages, with lParam carried at full width.

Module declares its native functions as static extern methods marked PreserveSig, Unmanaged and SuppressUnmanagedCodeSecurity. A good number of them carry no library binding at all. That includes DestroyWindow, IsWindow, GetDC, ReleaseDC, ShowWindow, SetWindowPos, CreateWindowExA, RegisterClassA, GetMessageA, DispatchMessageA, DefWindowProcA, PostQuitMessage and RegisterWindowMessageA. It also includes the GDI calls DeleteObject, SelectObject, GetTextMetricsA and GetStockObject, plus swab, FreeMemory and the two AfxThrow helpers. Without an import binding the runtime has nothing to resolve these against. Main calls RegisterWindowMessageA, RegisterClassA, CreateWindowExA, GetMessageA and DispatchMessageA right away, so the viewer fails before it shows anything.

I bind each of these to the DLL that exports it. The window, menu, DC and message functions go to user32.dll, and the font, object and text metric calls go to gdi32.dll. swab goes to msvcrt.dll, and AfxThrowOleException and AfxThrowMemoryException go to mfc140.dll. FreeMemory is not a real export name, so it needs an explicit EntryPoint of "free" in msvcrt.dll. I prefer the attribute over loading libraries by hand and casting function pointers, because these declarations already describe themselves as plain externs. Adding the binding is the smallest step that makes each one callable without touching any caller.

The second problem is width. The companion declarations define tagMSG.lParam as nint and the WindowProcedure delegate as taking nint lp. HeaderWndProc, however, still takes int lp, and DefWindowProcA and SendMessageTimeoutA take int for their lParam. Main assigns HeaderWndProc to a WindowProcedure field, and that assignment only compiles once the method's signature matches the delegate. More importantly, in a 64-bit process an lParam often holds a pointer. Passing it through int drops the upper half, and forwarding it to DefWindowProcA would then hand Windows a corrupted value. So HeaderWndProc, DefWindowProcA and SendMessageTimeoutA all take nint for that parameter. Callers that pass an int literal or an int variable still convert implicitly. Anything inside HeaderWndProc that does int arithmetic on lp, or passes it on to something still typed int, needs a look.

There are some edge cases to check. FreeMemory now resolves to msvcrt's free, so the memory it releases has to come from the same allocator. AllocateMemory probably wants the matching malloc binding, and I still need to confirm where it currently points. The AfxThrow functions are bound by name in mfc140.dll. MFC often exports by ordinal, so whether name lookup succeeds there is worth verifying on a real load. The other externs that already appear to be bound, such as GetVersionExA, MessageBoxA, CreateFontA, MulDiv, LoadStringA and GetSystemMetrics, should be checked the same way, so none are left unresolved.

Outside this file, the new partial holds the fields, Main and the class registration. The types file provides the handle and structure definitions these signatures name, and it needs tagMSG and tagWNDCLASSA laid out to match what user32 expects. Any other code that calls DefWindowProcA, SendMessageTimeoutA or HeaderWndProc with an int-typed lParam variable still works through widening. Anything that reads the result back as a pointer would need a closer look.

A test should start the program as a 64-bit process and check three things. RegisterWindowMessageA must return a non-zero id, both window classes must register, and CreateWindowExA must return non-null handles for the main and header windows. A second check should send the header window a message whose lParam has bits set above 32 and confirm that HeaderWndProc receives the full value and forwards it intact. Finally, an allocate-then-FreeMemory round trip should complete without a crash.